The calculation library refers to specific heat, dynamic viscosity and thermal conductivity units by its own long names, and it also converts to per-kelvin BTU units. The platform's Units enum knows neither the names nor those units. That blocks the library from compiling against the enum and from converting values correctly. Both should be supported.

The Units enum currently names specific heat, viscosity and conductivity only in its short style, such as SpecificHeat_btuLBMR, ViscosityDynamic_lbmFTSEC and ConductivityThermal_btuHOURFTR. The library's code uses names like BTUperPoundMassTimesDegFahrenheit and PoundMassPerFootTimesHour. Where those names mean units the enum already has, I make them aliases of the existing members. Aliasing keeps the values identical and needs no extra switch arms in the converters.

BTUperPoundMassTimesKelvin and BTUperFootTimesHourTimesKelvin are genuinely new units, a factor of 1.8 away from the per-Rankine base. Each needs its own value. I assign them SpecificHeat_jKGK + 1 and ConductivityThermal_wMK + 1. That only stays distinct if nothing already sits at those numbers, which I still need to check. The specific heat and thermal conductivity converters then need input and output arms for the new units that divide or multiply by 1.8. Tests should pin down those factors and a round trip through each new unit.